When a device recording is pulled into a temporary file for import, its name comes from "<name>.qlsm". The temp file then ends up as "walk.qlsm.qlsm", and the imported file shows the wrong name. The temp file should keep the recording's own name, "walk.qlsm".

Right now the DisposableTempFile constructor that takes a name and a FileType builds FilePath by appending "." plus the lowercased enum name to name, always. That suits callers that pass a bare stem like "walk". A caller that already holds the full file name, such as the device transfer path that probably passes the recording's "walk.qlsm", gets the extension twice. The import then reports "walk.qlsm.qlsm" as the file name. I could strip the extension at each such call site. Fixing it in the constructor instead covers every caller, and it matches the summary's intent that the file is "name plus the extension".

So I compute the extension once and append it only when name does not already end with it. I compare case-insensitively, so "WALK.QLSM" is not doubled either. A name ending in some other extension still gets ".qlsm" appended. The doc comment needs the "unless name already ends with it" wording. A test should create the temp file from "walk.qlsm" with FileType.Qlsm, run it through ImportSupport.LoadRawSensorFiles, and assert that the single imported file is named "walk.qlsm".